The user-number panel has three faults. Clearing it leaves two checkboxes ticked. An empty box or a lone "+" is accepted as a phone number. A file that is locked or unreadable during load or save crashes the configurator instead of showing an error.

The reset routine puts most controls back to defaults: it clears the text boxes, sets the password to "0000", sets the close duration to 10 and unchecks cbPeriodic. It never touches cbToggle or cb_callbackEnable, so their old state carries over. I'll uncheck both next to the other resets. The number validator uses `^\+?(\d{1,30})*$`. The outer `*` allows zero repetitions, so "" and "+" both match and get added as users. Changing that quantifier to `+` forces at least one digit and keeps the optional leading plus. The 500-entry limit and the behaviour of clearing the text box stay as they are.

The file block catches only UnauthorizedAccessException, so a sharing violation or missing path escapes as an unhandled IOException. I'll add a sibling catch that shows the message and returns, the same way the existing handler does. I need to check that System.IO is imported. Tests should show that "", "+" and non-digit input are rejected, "+48123" is accepted, reset unchecks both boxes, and a locked file shows a message box instead of throwing.